The Custom String Replacements window and the dialog it opens to add or edit a single rule do not use the same kind of rule. The list builds its rules one way, but the item dialog expects a different type, with different names for the same fields. Adding or editing a rule therefore does not work cleanly. The list window should open the existing add/edit item dialog with the rule it holds, show every field correctly, and get the edited rule back only when the user presses OK. The conversion should then use the rules as they were saved.

Today `frmCustomStringReplacementItem` takes `ref StringReplacementItem`. It reads `FindString`, `ReplacementString`, `ReplaceAfterConversion`, `MatchWithinComments` and `MatchWithinStringLiterals`, along with `Active`, `IsRegex`, `MatchCase` and `MatchWholeWord`. It sets exactly one of the pre- and post-conversion options from the stored flag. It titles itself "Edit" when the find text is non-empty and "Add" otherwise, then calls `ShowDialog` inside the constructor. On OK it builds a fresh `StringReplacementItem` in the order find, replacement, active, post-conversion, match case, whole word, comments, string literals, regex. The list form, meanwhile, works entirely in `CustomStringReplacement` and wants to hand one over by `ref` and read `DialogResult` right after construction. That is the mismatch.

I retarget the dialog to `CustomStringReplacement` rather than convert between the two types at the call site. A `ref` argument has to match the parameter type exactly, so any adapter would need a temporary variable plus a copy back, and that would blur the "only changes on OK" behaviour. `CustomStringReplacement`'s constructor takes the same nine values in the same order, with `isRegex` last, so the OK handler keeps its argument list and only the type name changes. In the constructor, each property read maps one to one onto the new names: `FindTerm`, `ReplacementTerm`, `PostConversion`, `IncludeComments` and `IncludeStringLiterals`. The caller then constructs `frmCustomStringReplacementItem` in place of `EditCustomStringReplacementForm`.

Several edge cases follow. A new rule is created with an empty find term, so the title check on `FindTerm.Length` still yields "Add", and an existing rule yields "Edit". Cancel never replaces `_stringReplacementItem`, so the caller's copy stays as it was. The edited object still has to travel from `_stringReplacementItem` back into the `ref` parameter once construction returns, as the comment says. I still need to look at how that hand-back is wired in the rest of the class, because the field assignment alone does not update the caller's variable. On the list side, the shared `CustomStringReplacements.Replacements` list is now seeded from `StringReplacements` when the form opens. After saving, `StringReplacements.LoadReplacements()` is called so the next conversion uses the saved rules. The sizer and window-placement calls there, and the settings reads in the options dialogs, move to the renamed helpers.

A test should open the dialog with rules that cover each flag and check that every control reflects them, including that exactly one conversion option is checked. Pressing OK should produce a `CustomStringReplacement` whose nine values match the controls. In particular, `isRegex` should come from the regex box even though it is passed last. Cancel should leave the caller's rule untouched.